Editing a service order item currently wipes its return-processing information: the processed-return flag, the origin and destination box and batch numbers, and the loan detail all come back empty after a save. Saving an edit should keep those values intact.

The POST Edit action binds an ItemOrdemServico with a Bind Include whitelist. That list covers only IdItemOrdemServico, IdDocumento, DataDevolucao, IdOrdemServico, EntregaraNaProximaOS and ObservacaoEntrega. The binder ignores every other property, so ProcessadaDevolucao, NumeroCaixaOrigem, NumeroLoteOrigem, NumeroCaixaDestino, NumeroLoteDestino and DetalheOsEmprestimo reach the save step at their defaults. If the save writes the whole entity, which it probably does, those columns are overwritten with null or false. That matters most for items already checked back into storage.

One alternative is to reload the stored item and copy over only the editable fields, which would not depend on the form. The smaller fix is to add those six properties to the whitelist so the binder fills them from the post. I still need to check that the Edit view actually posts them, as hidden fields if they are not editable. Otherwise they would still arrive empty. A test should edit an item that has a processed return and origin and destination box and batch numbers, save it, and assert that all six values survive.